The invoice and order forms compare nAddEditMode against bare numbers (0, 1, 2) to decide whether they are viewing, adding or editing. A reader has to remember what each number means, and a mistyped value goes unnoticed. The checks should say the mode by name, and behaviour should not change.

Right now most forms check nAddEditMode == 2 before they add the challan, note or order lines already linked to the current record to the selectable id list. Most also check nAddEditMode == 1 before they copy add/less charges into grdAdLs, so that only a new record takes charges from the picked challans or notes. Other places test for 0 to skip work when nothing is being edited. The comments beside these checks explain the numbers, which shows that the numbers alone do not say enough.

I'll compare against the named values AddEditMode.View, Add and Edit and cast them to int, because nAddEditMode is an int. Changing the field's type would be a much wider edit that touches every form. This only holds if the enum values are 0, 1 and 2, so I need to confirm that AddEditMode defines View=0, Add=1 and Edit=2 before I go further. After that, the existing tests for edit-mode id lists and add-mode charge filling should pass unchanged.